The compress routine for the balloon and mesh goes out of its way to fetch the game object of things that are probably already game objects, and nearby code has similar redundancies. I want this noise cleaned up without changing what the animation does on screen.

In CompressGandagi, iTween.ScaleTo is handed baloon.gameObject and jaali.gameObject. Two lines further down, iTween.MoveTo is handed rod directly. That suggests baloon and jaali are probably already GameObject fields, so the .gameObject hop adds nothing. I still need to check their declarations. If either is typed as a component, passing it straight to ScaleTo would not compile, and I would rather change the field type than keep the accessor. The tweens themselves stay the same: scale to (0.29,1,1) and (0.39,1,1), over 1.0 s, local, linear. After that comes the pump scale reset and the rod move with a 1.2 s delay.

The same tidy-up belongs in the tool and HRM scripts. In EnableTool, tools[tool_no].gameObject becomes tools[tool_no]. The scale tween back to tool_scale takes the vector itself instead of rebuilding it from x, y and z. The random HRM value is written straight to the text. A check should confirm that both sprites still shrink horizontally to those exact scales in one second and that the rod timing is unchanged.